Two problems in the pivot chart model need fixing. Loading a saved pivot whose DataSetGUID matches no dataset in the default session throws a null reference when the dataset name is read, so the view cannot be opened at all. Separately, cloning a pivot chart leaves the copy sharing its pivot state with the original, so editing one view's layout silently changes the other. Both should behave independently and load without crashing.

In the XML load path, when DataSetGUID is present and the default session has no datasets, the fact dataset is looked up through the multidataset route; otherwise the first session dataset is used. Either way the code then reads DataSetFact.Name unconditionally, and the comment even states DataSetFact must be non-null there. A stale or foreign GUID that resolves to nothing breaks that assumption and the load throws. I will only set DataSetFactName when DataSetFact is non-null, leaving the name unset, and correct the comment. Failing the load or guessing a dataset seems worse than tolerating an unresolved reference. Whether later code copes with a null DataSetFact still needs a look.

In the clone path, MemberwiseClone is shallow, so newPivot.State is the same PivotState object as this.State. Filters are already copied one by one, but State is not. Rather than writing a field-by-field copy, I will round-trip it through the existing serialization: wrap State.GetXml in a "Pivot" parent element, then Load that into a fresh PivotState assigned to the clone. This reuses tested persistence code. Tests should cover loading with an unmatched GUID without exceptions, and cloning, then changing the clone's state, and checking the original is unchanged.